The sign-up and unlock tests in the harness do not check which Amplitude analytics events get sent. The SignIn wizard's trackers have no events configured, so the event sequence for signing up or logging in is never verified. Tests should assert on the events that are logged.

In the harness that builds the SignIn scene, the trackers such as successSigninTracker and successLoginTracker are attached as NorvovelAnalyticsEventTracker components. Nothing sets their amplitudeAnalytics list, so they probably send nothing the tests can see. The wizard itself and its screens (panelUserType, panelCountryLanguage, panelGetEmail and the others) also have no events. The editor normally sets these, so the harness has to do the same. I will give each tracker the Amplitude event of its name, taking its properties from NorvovelAnalytics.getAmplitudePropertiesFromEventName. That keeps the property set matching the game's own data and avoids writing it out by hand for every tracker.

In the sign-up test I want the exact ordered sequence: SignInStart, SignInUserType, SignInCountryLanguage, SignInEmail, SignInSuccess. To get it I take the third space-separated field of each logged line that matches "analytics Amplitude SignIn". The unlock login path should log exactly one LoginSuccess, with SignInSource=Unlock. Assert.Single catches duplicates that a Contains check would miss.